The guild combat window's PK history rows are positioned and shown, but they do not reliably display the record each one is assigned. Each row should show its own entry, newest first. The confirm box for clearing the lost combat record should also use the message box's new optional mode.

In the history loop, each row is placed 65 units below the previous one. It is given `info` from `m_GuildPKList` in reverse order, then activated. Nothing tells the row to redraw from that `info`, so its labels probably keep template or stale values. I will call the row's `Refresh()` after assigning `info` and before `SetActive(true)`. That way the row is already filled in when it first becomes visible. I still need to check that `Refresh` reads only `info` and copes with a row that is cloned but not yet active.

`MessageBox.Show` now takes one more trailing boolean. The rune slot and challenge skip callers pass `false` explicitly. The clear-lost-record box in `GuildCombatFrame` is the one that should opt in, so it passes `true`. I am not relying on a default value, so each call site's intent stays visible. A test should check two things. First, each history row shows the record at index Count-1-i. Second, only the clear-record confirm box turns the new option on, while `OnOkBlack` still runs on confirm.